A random-pick function that chooses one of its arguments at random returns null when none of the arguments yield a value. It should return #VALUE! instead, so that the empty case gives Excel a proper error value rather than a null result.

Right now the function collects the usable arguments into `monster`, counting them in `numArgs`, and then picks `monster[r.Next(numArgs)]`. When `numArgs` is 0, `Next(0)` returns 0. The pick is then `monster[0]`, a slot that was never written, so the result is null. The surrounding comment even documents this as the behavior. Only a thrown exception reaches the existing `catch` that assigns `err`, and indexing an unwritten slot throws nothing. So the empty case slips past the error path. I would rather have an explicit check than rely on an exception or on what `Next` does with a zero bound.

The fix is to test `numArgs == 0` and assign `err` directly, casting to object so the conditional types line up. When at least one value was collected, the equal-chance pick is unchanged. I will update the comment to describe the new result. A test should call the function with no usable arguments and expect "#VALUE!". It should also check that a single argument still comes back as itself.